The frame slider control is harder to read than it should be. Several methods copy the client rectangle into extra locals such as `screenRectangle` or `bounds` and then use only the copy. The mouse-down handler casts `e.Button` to the type it already has. Some names mislead: `drawCount` and `count` hold frame numbers, `mousePos` holds the slider's centre position, and `xOffset` is an absolute x coordinate. I want this code to read plainly, with names that say what each value is. Hit-testing, dragging, tick drawing, callback markers and frame mapping must behave exactly as they do now.

The control maps between frame numbers and client x positions using the padded inner width. `GetClientXFromFrame` scales the frame by the inner width over `Math.Max(numFrames - 1, 1)` and then adds the left edge and `edgePadding`. The inverse helper, and the inline formula in the mouse-move handler, subtract the padding and multiply by `numFrames - 1` before dividing by the inner width. Nearly every method first takes `ClientRectangle` into `clientRectangle` and then copies it again into `screenRectangle`, with a cast that does nothing, or into `bounds`. After that only the copy is used. `Rectangle` is a value type, so these are just identical copies that the reader has to track. The mouse-down handler does the same with `sliderRectangle`, assigning it straight into `bounds` before the hit test.

None of this is a bug. It is noise, and the names make it worse. In the tick loop, `drawCount` is `i * tickIncrease`, which is a frame index, not a count of anything drawn. In the callback loop, `count` is the frame read from the enumerator. In the drag handler, `mousePos` is `draggingOffset.X + e.X`, and the comment above it already calls that value the slider centre. In `GetSliderRect`, `xOffset` is the slider's centre x, and the rectangle is built around it by subtracting `edgePadding`. I plan to use `tickFrame`, `frame` and `sliderX`. Using `sliderX` in both places makes the drag maths read as the inverse of the slider placement.

I will drop the aliases and use `clientRectangle` directly, and drop the identity cast on `e.Button`. In the tick loop I will pass `tickFrame.ToString()` straight to `DrawString` rather than keeping a one-use `text` local. I am tempted to have the mouse-move handler call the inverse helper, since it repeats the same formula. I will leave it inline for now. That keeps this a pure rename-and-simplify with no question about call order or side effects. Routing it through the helper can come later on its own.

The arithmetic must not change in any way. The integer division still truncates toward zero, including for positions left of the padding. `Math.Max(..., 1)` stays in the forward mapping, so a single-frame timeline does not divide by zero. The inverse still divides by `clientRectangle.Width - (edgePadding << 1)`, which is zero if the width is exactly twice the padding, and that behaviour stays as it is. The hit test in the mouse-down handler keeps its inclusive comparisons on every edge. Clamping and the change event stay with the `CurrentFrame` setter.

The comment in the drag handler has a worked example that names `mousePos`, so it must refer to `sliderX` instead. Its numbers stay valid: width 460, padding 30 and 101 frames give 200*100/400 = 50 for x 230. The "compute the inner rectangle" comment in `GetSliderRect` pointed only at the removed alias, so it goes too. Nothing outside these private methods and handlers should see the renames. Other files are getting similar local renames, but those are independent.

Tests should fix behaviour rather than names. Mapping frame 50 with width 460, padding 30 and 101 frames should give x 230, and mapping x 230 back should give frame 50. With one frame, any x should map to frame 0 without an exception. `GetSliderRect` should be centred on the current frame's x, `edgePadding << 1` wide and half the client height tall. A left press exactly on the slider's edge should still start a drag, even with another button held. Tick labels should appear only on multiples of `draw_incr`.